When saving a project fails partway through, the user loses their previous project. The existing file is moved aside before the new one is written. If writing the new file fails, cleanup still deletes that moved-aside copy. A failed save should leave the last good project in place under its original name.

In the save path, the code moves m_fname aside to m_tempBackup, a random name in the same directory, and then calls Zip.ZipFolderAs to build the new file at m_fname. CleanUp deletes m_tempBackup whenever it exists. The comment says so outright: a failed zip deletes the backup as well. So an exception in ZipFolderAs leaves a partial or missing file at m_fname, and the only good copy is thrown away. The backup has to be restored unless the zip actually finished.

I'll add an m_zipped field and set it right after ZipFolderAs returns. In CleanUp, if the backup exists and m_zipped is false, I delete whatever sits at m_fname and move the backup back to that name. File.Move won't overwrite, so the delete is needed. File.Delete doesn't throw when the file is missing, which covers the case where zipping never created anything. The existing File.Delete(m_tempBackup) then does nothing after the restore, but I'll keep it for the success path. I key this on a flag rather than on whether m_fname exists, because a partial file can exist after a failure. The comments need updating to match. A test should make zipping throw and check that the original contents come back at m_fname. A second test should check that on success the backup is gone and the new file remains.